The mailbox creation dialog and several other admin pages reach modConfig.GetProductVersion by its short module name. That name probably no longer resolves cleanly to CylaTia.Administration's modConfig. The product-version gates, including the one that offers ADMIN, must still work against the right module.

NewMailbox fills TypeInput with USER first, then adds ADMIN when either edition check is true or modConfig.GetProductVersion("") is 9 or more. SYSADMIN is added only on the edition checks, and index 0 selects USER as the default. The version call uses the short name modConfig. If another modConfig is now visible in this scope, that short name is ambiguous or binds to the wrong module. That is probably the cause, though I still need to confirm where the clash comes from. I'll qualify the call as CylaTia.Administration.modConfig.GetProductVersion. That is the least invasive fix, and MessageFilterNode already writes CylaTia.Administration.modLicense in full. A project-wide rename or an import alias would touch far more code. The condition and the ordering of the items stay exactly as they are.

The same short-name version calls exist in other pages and nodes, so they need the same qualification. These include ppgPORestrictions, DirectoryListView, MessagingManagerNode, ppgPOGeneralv2, ppgEntPOOptions and ppgMailboxSpam. Checks such as IsValidEmail in frmMapping and the RedirectionHandling enum members need it too. Some setter calls in ppgPOGeneralv2, and modLicense here, keep the short name, so I'll check that each of them still binds to the intended module. A test should pin two things. ADMIN appears when the product version is 9 or more, even without either edition. USER stays the default selection.